The music manager and several of its neighbours are hard to read because of misspelled and misleading names. The checkpoint manager field and the game-state listener are misspelled. The checkpoint's ambient clip getter is spelled "Abient". The three per-track fade rates are called "Out" even though they also drive fade-ins when a track is unmuted. Anyone working on the music logic has to stop and decode these. I want the names corrected and made accurate, consistently across the project, with no change at all to how music, fades or state changes behave.

Today MusicManager keeps a `_checPointManager` reference and subscribes a `stateChageListener` to GameManager's EVENT_STATE through a ProcessHandler. When the state changes, that listener refreshes `_state` and calls `Inicialize`. It also keeps three private floats, `_combatOut`, `_ambientOut` and `_moveOut`, each reset to -1 as a "no custom rate" sentinel. In Update, a value above 0 is multiplied by Time.deltaTime and added to or subtracted from the track's volume. Otherwise the else branch runs instead. A track resets its float to -1 once its volume reaches its target or hits 0.

The "Out" names are the main problem. The Mute methods set them from a `fadeOut` argument, but `UnMuteAmbient` and `UnMuteCombat` set them from `blending`, and the combat and ambient branches use them to raise volume as well as lower it. A name like `_combatFade` describes what the value is: the rate of whichever fade is currently running. I prefer that to splitting each into separate in and out fields. Splitting would change the state machine, and it would need new rules for which value wins while a fade is in progress. I want a pure rename that keeps the -1 sentinel, the `> 0` checks and every assignment exactly as they are.

`stateChageListener` is only a typo, but the same typo appears in every component that subscribes to EVENT_STATE. That includes CutTrigger, PlayerController, CameraController and Sangre. I will rename it to `stateChangeListener` everywhere so the project stays consistent. In each class the method definition and the `new ProcessHandler(...)` that registers it change together, so the subscriptions keep pointing at the same code. I also need to check that nothing reaches these listeners by string, for example through SendMessage or an editor binding, since the compiler would not catch that.

`GetAbientAudioClip` is a public method on CheckPoint, so renaming it to `GetAmbientAudioClip` breaks every caller that still uses the old name. MusicManager calls it in both the MOVE and COMBAT branches of `Inicialize`. Any other caller in the project needs to be found and updated in the same pass. The compiler will flag these, so a clean build is the check. The fields I rename in MusicManager are all private and not marked for serialization. Scene and prefab data should therefore be unaffected, and the public tuning values such as `MoveIn`, `MoveOut` and `cutSceneDeadOut` keep their names. I am deliberately leaving `Inicialize` alone for now. It is public and probably called from outside, so renaming it belongs in a separate, deliberate step.

While I am in the neighbouring files, I will fix a few more local names with the same goal. In PlayerController's `GetAtaque`, `avaliables`/`num` become `available`/`count`. In Sangre, the bare alpha locals get names that say which fade they belong to. In ButtonAnimated and SpriteAnimado, `_currenTime` becomes `_currentTime`. The "msFrame" names there become "secondsPerFrame", because they hold `1f/fps`, which is seconds, not milliseconds. CameraController's `MoveTo` parameter is stored as a target position, so I will name it `position` rather than `direction`.

Nothing here should change behaviour, so testing is about confirming that. The project must compile with no leftover references to the old identifiers. In play, I need to check three things. First, moving between MOVE and COMBAT still swaps and crossfades the tracks. Second, muting with a positive fade time still fades rather than cuts. Third, unmuting ambient or combat still ramps up at the given blending rate and resets to -1 once it reaches the target volume.